On Android, opening the spin-and-win wheel covers the order page. When the operator records a win for the device, the order page should show it right away ("Glücksrad-Gewinn: …") with the spin entry gone. Today it doesn't, because the order page is hidden while the wheel is up.

Today the Android SpinService opens the SpinPage through ModalPage.Show and closes it with ModalPage.Hide. The SpinPage is cached in the page field, so it is created once from the first URL. Going through that modal helper probably means a Forms-level modal push. That covers the order view, so the order view is probably not the visible page when the win comes in. The test's last screen dump would then not start with OrderView. I will not rely on modal navigation. Instead I will set FormsAppCompatActivity.Dialog to the page, so it floats over the activity and Forms navigation never leaves the order page.

Hiding has an edge case. HideSpinPage should clear Dialog only if it still holds our page. Otherwise it would close some other dialog that replaced it. A later ShowSpinPage reuses the cached page and ignores a changed URL, same as before. The Dialog property and its use elsewhere still need a check. SpinJobTests pins down the result: after the operator posts a win, the last screen is OrderView, it shows the Tiramisu win, and it no longer offers the spin tap.